On FrmAccount, leaving the court-ordered payment, the two letter settlement amounts, the OJC payment and the two payment amount boxes does no checking or formatting. The PTP amount boxes already do both. These amounts should get the same treatment, so that bad entries are caught and good ones look consistent.

Today TxtPTPAmount_Leave handles only the Leave events of txtPTPAmount1 through txtPTPAmount10. A blank entry is allowed and stays blank, and the rest of the handler validates and formats the amount. Six other amount boxes on the account form hold the same kind of value, but nothing runs when focus leaves them, so whatever is typed stays as typed. These are txtCourtOrderedPayment, txtLetterSettle1, txtLetterSettle2, txtOJCPayment, txtPaymentAmount1 and txtPaymentAmount2.

The simplest fix is to add their Leave events to the existing Handles clause, continuing it with line continuations. That is better than writing a second handler or routing them through CurrencyFieldsBalances_Leave. That handler calls UpdatePayments and sets m_shoGotError, and these settlement and payment figures probably do not feed the balance in the same way. I should confirm that the rest of TxtPTPAmount_Leave refers only to sender and not to a specific PTP box, so it works for any text box. A test should open FrmAccount, type a non-numeric value and a plain number into one of the new boxes, and leave it. The bad value should raise a message and be rejected, the number should be formatted like a PTP amount (for example "$0.00" under en-US), and a blank should stay blank.